The story ending plate, which is the EpisodePlate in its END mode laid out per tournament, cannot be opened and checked in the tests. Each of its layout groups needs to resolve as an object of its own, and the close button on the ending view needs to show. Without this, a broken ending screen goes unnoticed, and players could end up stuck on a story's close with no way out.

The theater test class covers only Job 18 today. It checks the title dialog, which shows number, title and stone reward from MasterStoryReward, and it checks music video release. Nothing in it opens EpisodePlate. The player's spec table already wires the CloseButton under EndingViewContainer/Container to OnClose. It does not bind the nested BeginingViewContainer and EndingViewContainer types to their AvatarEpisodeContainer child. So SetUp in END mode probably has no separate object to work with for each group. I'll add those two specs, one per nested container type, with the field named AvatarEpisodeContainer. I'm keeping them separate rather than folding both onto one shared path, because the two views are distinct groups and each should resolve on its own.

The test opens the plate through Screen.Dialog and calls SetUp with Mode.END. The data is TournamentId 1 with IsNexStoryExist false, and the callback does nothing. It then asserts that the close button is active in the hierarchy, not just activeSelf, so a hidden parent also fails the test. I'm using the no-next-story case because the close is then the only way out. I'll also change the class summary to name Job 17 next to Job 18, and add the Episode namespace import.